Enchanting at the blacksmith has no visible effect. The server's enchant reply reaches the client and is decoded, but it is then discarded, so the item's enchant level never changes. The reply should update the enchant level of the item it refers to, whether that item is in the bag or worn, just as the other blacksmith replies update their items. Separately, strengthening is only tested by sending raw requests. We want a test that goes through the real smithy screen, so the button and the figures shown to the player are covered as well.

Today the enchant reply handler's action() does nothing after decoding. Its summary says so outright: the message is ignored. Its fields include Location, PlayerBackpackID and EnchantLevel, so the reply carries everything needed to find the item and set its level. Nothing on the client consumes it, and that is why an enchant appears to do nothing.

I'll resolve the item by Location, with 1 meaning the bag and 2 meaning worn, and then the backpack id. Bag items come from BagItemPackIndexs and worn ones from EquipmentPackIndexs, and I assign _msg.EnchantLevel to the item's enchantLevel. I'd rather not search both dictionaries for the id and ignore Location. The two packs are keyed separately, so the same id could probably exist in both, and Location tells me which one is meant. The other blacksmith replies probably resolve their items the same way, but I should confirm that before I call this consistent. Each lookup is guarded with ContainsKey, and an unknown Location leaves item null, so a stale or malformed reply changes nothing and cannot throw.

For tests, there is no panel that sends the enchant request, so I drive it directly. I send SendBlackSmithEnchant with arguments 3 and 2 and wait until the worn entry 3 reaches enchantLevel 1. Strengthening does have a UI. The new test opens the smithy from App1 on the main screen and waits for _Pad_BuildEquip to be active. It relies on the smithy opening on the strengthen tab with the worn armour, entry 3, already selected. Before the click it checks sprite 200201, level "0" and a material line of "[00ff00]5[-]/1". After StrengthenBtn it waits for StrongLevel 1 and then checks level "1", "+10%" for all attributes, and a cost that has moved to "/2". That last check pins that the panel refreshes itself once the reply arrives.

With that in place, the raw strengthen send in the combined smithy test is redundant, so I'll drop it there. The open-hole, beset and wash steps that follow should still be checked for any dependence on the armour having been strengthened first. Each test uses its own account, so they don't share state.